In the AccountManager child-sync loop, the local flag is named `convertToNew`. That name does not describe what it records, which is whether a local child also exists on the server by first name. Rename it so the merge logic is easier to follow, without changing behaviour.

The loop goes through each `Child` in `accountUser.children`. If `namesChildAdded` contains that child's `firstName`, the child is first appended to `ServerUser.user.children`. The loop then scans the server list for a child with the same `firstName`, sets the flag and breaks on a match, and finally adds the local child to `childrensNewList` only when the flag is set. `accountUser.children` is then replaced with that list. So the flag means "this child is present on the server", and `convertToNew` hides that. A reader has to trace the inner loop to see why a child is kept.

Renaming it to `isOnServer` states the condition directly. I am deliberately not touching the logic, so the mutation of the server list during the outer loop stays as it is. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing behaviour is that children whose first names match the server list, including those just added via `namesChildAdded`, are kept and the others are dropped, and that behaviour should stay identical.